Menu pages cast every result of AddMenuItem back to MenuButtonItem and carry other casts that do nothing, such as (int)2. The casts clutter the setup code and would hide a type mismatch until run time. Callers should get the concrete item type back directly, with behaviour unchanged.

In MessageBox, m_OkButton and m_CancelButton are filled with (MenuButtonItem)AddMenuItem(new MenuButtonItem(), …). So AddMenuItem currently hands back a base item type, and every page downcasts even though it just passed in the concrete object. Tutorial, ShareMenu, SimLogBookMenu, SimFlashChallenge and BuyBucksMenu repeat the same pattern. SetTextShadow(0, (int)2, …) casts an int literal to int. I would rather have AddMenuItem return the type of the item it is given, so a wrong assignment fails at compile time. Using `as` at each call site, or leaving the casts in, would keep the noise and the run-time failure mode.

Calls that ignore the return value, like the bare base.AddMenuItem in SimLogBookMenu, should still compile as they are. I also want to drop the other casts that have become pointless: the Sprite cast on m_aGenBoxes, the float casts on rect.height, the Vector3 cast on GetViewCenter, and the GameObject cast around Instantiate. Each of these probably needs a check that the source expression already has the target type. Removing the float cast from the scroll-speed difference is different: it only keeps float division if m_StartDragY and m_LastTickDragY or fTimeStep are floats, so I have to confirm that. A check should show that everything builds, and that the OK and Not Now buttons still get their shadow and text as before.